The contracts list view ("Договорные (контракты) партнеров - список") depends on shared name-holder classes for its view key, its context-menu group and function names, and on a price-type list from the Core UI collections namespace. Sibling views such as the partners list and the trade documents are being moved off the same kind of holders. This view needs to follow, so the UI project builds without those holders. Registration, the print-ID-card and B2B menu entries, and the "change demand" dialog's price-type dropdown must keep working exactly as they do for users today.

Right now the view is registered with `[DataView(DataViewKeys.Contracts)]`. In its menu setup it adds the print-ID-card function under `ContextFunctionGroups.ContextFunctions` / `ContextFunctions.PrintIdCard`. When `_useDiscountServer` is on, it also adds a B2B group with export and compare functions, again keyed through `ContextFunctionGroups.B2b` and `ContextFunctions.*`. The change-demand dialog builds its price-type dropdown with an unqualified `new PriceTypes("")`, which probably resolves through the `QuataVik.SME.Core.UI.Collections` using. The partners view and the document editors are being rewritten to drop these holders (`SmartEnumName`, `Documentation`, `TradeDocAttributes` and so on) in favour of literals and `nameof`, so this file has to stop depending on them too.

For the view key I plan to use `DataProviderTypeSE.PartContractsConst` rather than a bare string. It sits next to the `DataProviderTypeSE.PartContracts` permission the partners view already checks, so the key and the provider type stay tied together. I still need to confirm its value matches whatever `DataViewKeys.Contracts` held, because opening contracts from the partners view depends on that lookup. For the menu entries I will follow the partners view and use the literal group names "ContextFunctions" and "B2b". Function names become `nameof(PrintIdCard)`, `nameof(ExportToDiscountServer)` and `nameof(CompareWithDiscountServer)`, which keeps each name bound to its handler method. I considered a new local constants class, but that only recreates the holder being removed.

Once the Collections using is gone, I will write the dropdown as `DropDown.PriceTypes` to resolve it explicitly. This relies on the view living in `QuataVik.SME.Trade.UI.DataView`, so `DropDown` should probably resolve to `QuataVik.SME.Trade.UI.DropDown`. I need to check that this `PriceTypes` accepts the same string argument and lists the same entries. The main risk throughout is silent string drift. If any old constant differed from the new literal or `nameof` result, for example in casing, saved menu state, toolbar customisations or access rules keyed on those names could stop matching. So I will compare each old value before switching. I also have to make sure nothing else still imports the Collections namespace for this view.

A test should pin down three things. The contracts view must be discoverable under the key the partners view uses to open it. The panel must expose "PrintIdCard" under "ContextFunctions", and, with the discount server enabled, a "B2b" group containing "ExportToDiscountServer" and "CompareWithDiscountServer". Finally, the change-demand dialog must still offer a populated price-type dropdown bound to "PriceType".